Searching a source station drops the last book in the result list. When a search has only one match, nothing comes back at all. Users should see every book the site lists, so a title they type exactly is not missing from the results.

The search parser takes the block between the result-list div and the search-result-page div. It splits that block on the "result-item result-game-item" marker. Element 0 is the text before the first marker, and each later element is one book. The loop starts at 1, which rightly skips the prefix. But it stops at `List.Length - 1`, so the final book is never read. This is probably a holdover from when the split ran over the whole page, where the last chunk held the trailing page markup. The regex already cuts the block off before the pagination div, so the last chunk is a real item. With one match, `List.Length` is 2, the loop never runs, and the dictionary stays empty.

I only change the bound to `List.Length`. The existing `URL.Length <= 0` guard still skips any chunk without a title link, so a stray final fragment is harmless. Tests should check three things: a search with several results returns all of them including the last, a single-result search returns exactly one entry, and a page with no result markup returns an empty dictionary.